When a callback in a task batch throws, the exception is silently discarded and polling still reports the batch as complete. The failure should reach whoever polls for completion, so that a broken batch cannot pass as finished successfully.

Right now each callback runs inside a try block. The catch swallows any exception, with a comment saying it is not exposed to the caller anyway. The finally block still sets _done[index] to true. As a result, PollForComplete sees every slot done and returns true even when work failed. The fix is to keep the exception in a field, _error. Then, once PollForComplete has established that all slots are done, it takes the field atomically with Interlocked.Exchange and throws it wrapped in an AggregateException. Because the exchange clears the field, a later poll does not rethrow the same failure.

I keep the done flag being set in finally so that completion tracking is unchanged. If several callbacks fail, only the last write survives. That is acceptable for reporting that something failed, though not every error gets reported. The plain write to _error probably needs a look for visibility across threads. Callers of PollForComplete probably need a look for handling the throw.

A test should run a batch with a throwing callback and check three things: polling throws once all slots are done, it does not throw earlier, and a second poll returns true.